Guide and cache singletons are reached through the verbose `MonoSingleton<GuideManager>.Instance` form everywhere. Other managers are already reached as `UIManager.Instance`. The wish is for every call site to use the short `GuideManager.Instance` (and `GoodsCache.Instance`) style so access reads the same across the codebase, with no change in behaviour.

In `ShoppingDoneStepManager`, after `done.HeartEnlarge`, the code checks `Guide_ClickHeart` and shows a click guide at the heart's screen position. It reaches the guide manager through `MonoSingleton<GuideManager>.Instance`, while two lines away it uses `UIManager.Instance`. The same generic form is used in the toy, seafood and clothes buy steps and in `UIShoppingList`. That is where `GoodsCache` is also accessed generically. I want a single uniform style, so I'm rewriting each call to go through the type's own `Instance`.

This only works if `GuideManager` and `GoodsCache` expose a static `Instance` of their own. I probably rely on them inheriting it from the singleton base, but that still needs a look. The rewrite has to cover every call site, including ones not touched yet, or the old form will linger. Nothing should change at runtime. A check should confirm that the heart guide still appears only while `Guide_ClickHeart` is unset, and at the same screen position.